In the centroid-following routine, the local variable holding the bearing to the swarm centroid is named radHeading. That name wrongly suggests radians and an absolute heading, and it reads too much like the nearby targetHeading. Rename it so its meaning is clear, with no change in behaviour.

CalculateHeading(centroid.X, centroid.Y, robotID) returns the bearing from this robot to the centroid, positive to the right and negative to the left. Its result is compared against DegreesTolerance and passed to Turn. Calling it radHeading implies radians, but it is compared with a value named in degrees. It also invites confusion with targetHeading, which is the mean of the robots' own Pose.Heading values. I'm renaming it headingToCentroid so the name says what it is: a relative bearing to the centroid.

This is a pure rename inside one method, matching the naming cleanups elsewhere (_pose2ID2 to centroid, isAlone to nearPeers, X to candidates). The declaration and the two uses in the Math.Abs check and the Turn call must change together, and nothing else in the method should move. No new test is needed beyond the build passing and the existing behaviour being unchanged. The unit question for DegreesTolerance versus the value CalculateHeading returns is out of scope and still needs a separate look.